In the main window, the Cut, Copy and Paste toolbar items work only when clicked. Pressing Ctrl+X, Ctrl+C or Ctrl+V while an editor tab has focus does not go through the main window's clipboard commands, so people who use the keyboard get nothing from them. The standard clipboard keys should trigger these same three commands, so that cutting, copying and pasting text in an open editor behaves the same whether it comes from the toolbar or the keyboard.

In the main form's designer setup, cutButtonItem, copyButtonItem and pasteButtonItem each have a category, a glyph, an Id and an ItemClick handler (cutButtonItem_ItemClick and so on), but none of them has an ItemShortcut. DevExpress bar items respond to keys only through that property, so the keyboard never reaches these handlers. The handlers presumably already forward the action to the active child's editor, since clicking works.

The simplest fix is to give each item a BarShortcut of Keys.Control combined with X, C or V in the designer code, next to the existing properties. The click handlers then serve both paths, with no second key-handling path. I could override ProcessCmdKey on the form or handle KeyDown in each child editor, but that would duplicate the dispatch logic and drift from the toolbar behaviour. One thing still needs a look. The editor may handle Ctrl+C/X/V itself, and with the bar manager also handling them, a single key press could act twice. For example, a paste could insert the clipboard text twice.

A test should open a MainForm, add an FxEffectForm tab, and set its HlslEditor text to "ab". It should select all and then send copy, cut, paste and paste through the editor's ProcessCmdKey. The expected text is exactly "abab". That value shows each paste acted once: copy and cut leave the clipboard holding "ab" and the editor empty, and two pastes give "abab". A doubled paste would give some other result.